The PageOne home screen form no longer builds against the current RalleNix library and channel assemblies. Many of its calls use argument names that those methods do not declare, and its view-type, auto-update and proxy-type checks name enum members that do not exist there. Until it compiles, none of the channel tests (Weather, Maps, Money and others) can open channels the way PageOne does. The form should build again and keep its behaviour: a channel or catalog dialog that asks to go back home or to Extras is recognised, and an auto-update setting of "no updates" still skips updating.

Throughout its key handling and channel launchers, the form passes named arguments to library methods. Examples are `TabControl.SetSelectedIndexToStart(bFocus: ...)` and `SetSelectedIndexToEnd(bFocus: ...)`, `Utility.CalcNextAutoUpdateTime(bShutDown: ...)`, `CatalogSettings.Instance.LoadFromCache(forceUpdate: true)`, `NewsTicker.LoadMessageList(list, bSetIndex: ...)`, `MapRouteForm.RouteAddress(..., bTo: ...)`, the `SupercallProxyServer(bForceCheck: true)` constructor, the `ProxyServerProgressControl(..., bShowCorpoSite: false, ...)` constructor and the `TuxedoCommandBarItem(..., backgroundImage: false, ...)` constructor. In C# a named argument has to match the declared parameter name, so every one of these is a compile error if the library calls the parameter something else. It does: the names I have to use are `bAction`, `bSetNotifyHandler`, `bForceUpdate`, `bDeferLoad`, `isDest`, `acctmgmt`, `checkDailyMonthly` and `useTxtColor`.

I am keeping the named-argument style and only changing the names. I am not switching to positional arguments. The `TuxedoCommandBarItem` and `ProxyServerProgressControl` calls put positional arguments after the named one, which only compiles when the name is correct and sits in its declared position. The names also document what a bare `true` or `false` means at the call site. I am not changing any of the boolean values, so each call passes the same value it passed before. One thing still needs a check: the closing handler calls `CalcNextAutoUpdateTime` with `true` and startup calls it with `false`. Under the new parameter name I should confirm in `Utility` that this still means what the form expects at shutdown.

The enum references are a subtler problem, because they also carry meaning. After a catalog dialog, the form returns true when the view type is "go elsewhere". It currently tests `ProductDeleted` and `ProductExpired`. The library's `CatalogForm.ViewTypes` has `Extras` and `PageOne`, and those are the values that mean the user asked to leave, so both the catalog-category path and the path taken when not called from Extras now test for them. In the same way, the "return to home" result from `MapRouteForm` and from Answers' `Search` is `ViewTypes.PageOne`, not `Weather`. The catalog tiles with form IDs 19, 20 and 21 open `Tile1`, `Tile2` and `Tile3`. `AutoUpdate` bails out on `AutoUpdateTypes.None`. `StartUpgrade` passes `ProxyTypes.DownloadFile`. I am picking each replacement from what the library actually declares and from how the other branches of the form already use it. The Extras branches, for example, already compare against `ViewTypes.Extras`.

The main edge case is the pair of OR'd catalog checks. If I mapped `Extras` and `PageOne` the wrong way round, the code would still compile and the behaviour would not change, because the result is true for either one. For MapAddress, RouteAddress and MapAll, only `PageOne` counts, and `Extras` is handled elsewhere by the tab control. I also need to keep both `RouteAddress` calls consistent: `isDest: true` is the "route to" call and `isDest: false` is the "route from" call, matching the old `bTo` values.

Beyond this form, other callers of these library members probably carry the same stale names and need the same sweep. I will search the solution for `bFocus:`, `bShutDown:` and the old enum members instead of assuming that this form is the only one.

For tests, the channel suites drive the real forms as PageOne opens them. MapsTests forces `MapRouteForm.ViewType = PageOne` when a dialog is left unanswered, which is exactly the value the home screen's maps helpers test for. The tests should pin down that MapAddress and RouteAddress report true only when the form ends on `PageOne`. They should also check that a catalog dialog ending on Extras or PageOne returns true, and that the WeatherTests flow, which builds a `SupercallProxyServer(true)` and then opens the Weather form, lands on the locations view.